In the car configurator's drag-and-drop handlers, the drop-query and drag-query code casts the event arguments to `DragDropEventArgs` before reading `Options.Status`. The cast is redundant clutter. The wanted outcome is the same behaviour with clearer code.

Both `OnDropQuery` and `ListBox_DragQuery` take a `DragDropQueryEventArgs` named `e`. Each one casts `e` to `DragDropEventArgs` before reading `Options.Status`. It then compares the status to `DragStatus.DropDestinationQuery` or `DragStatus.DragQuery` and sets `e.QueryResult = true` on a match. The code already uses `e.QueryResult` directly, so the query args type is used as-is elsewhere. That means `Options` is probably inherited from `DragDropEventArgs` and reachable without the cast, which makes the cast an upcast that does nothing at runtime. I'll confirm that `DragDropQueryEventArgs` derives from `DragDropEventArgs` and doesn't hide `Options` with a different member. If it did, dropping the cast would change which member gets read.

The fix is simply to read `e.Options.Status` in both places. I won't add pattern matching or helper methods, because the conditions themselves stay exactly the same. Nothing else in the file needs to change. A quick check that dragging from a list box and dropping on a destination still succeed covers it, since the query results should be identical.